The RFSigAn driver factory no longer builds, because `BaseDriverFactory` is now ambiguous within its namespace. The `DriverOperations` constructor also no longer accepts a `driverFactory:` argument. The factory has to resolve to the shared RFmx base again and keep creating driver operations, so the RFSigAn instrument stays registered and usable.

`DriverFactory` in `RFmx.RFSigAn.Internal` derives from a bare `BaseDriverFactory` and relies on name lookup to find the shared RFmx base. Judging by the Vna factory and the mode code, which now spell out `RFmx.Internal.BaseDriverFactory`, the bare name probably resolves to the wrong type or is ambiguous now that another file dropped its `RFmx.RF.Internal` using. I qualify the base as `RFmx.Internal.BaseDriverFactory`. That is narrower than adding a using, which could reintroduce the clash. `DriverConfigurationManager` qualifies `Constants` for the same reason.

In the operations factory method I still pass `this`, but now under the parameter name `modeFactories`. I'm inferring that `DriverOperations` now wants the factory through that role, probably an interface the base class implements. I should confirm that in the constructor before relying on it. The other arguments are unchanged. A test should pin down that the exported factory produces `DriverOperations` and that `MinimumDriverVersion` comes from the RFmx base.